The location calculator test builds an instance of LocationCalculator that it never uses, and names its point list "mushyColorsOriginalPoints", which says nothing about what it holds. Tidy the test so its names say what they hold and it carries no dead setup. The assertions must stay exactly as they are.

CalculateTest creates `target = new LocationCalculator()` but then calls `LocationCalculator.Calculate` statically, so `target` is dead code. Its presence hints that Calculate is an instance method, which it isn't. The list of points is called `mushyColorsOriginalPoints`, and that name is unclear. It is simply the ColorPoints built from the random colour sequence, one per colour in order. I'll drop the unused instance and rename the list to `colorPoints`, and I'll update both places it is used: the Add in the loop and the Calculate call. The neighbouring Transfer tests are getting the same kind of renaming, so this keeps the test project consistent.

Nothing about behaviour changes. The arguments to Calculate stay the same: origin (5, 7), 10, 20, 10. The assertions stay too, checking 98 results, the first point at (5, 7) and the tenth at (95, 7). So the test should still pin down the snake layout exactly as before. The only thing I need to verify is that the project still compiles and this test still passes.